The import/export code is out of step with the enum names in MIRITIA.Core. Exporters still pass names like `DistanceUnits.Meters`, `DistanceUnits.dmMeters`, `AngleType.DegreesMinutesSeconds` and `AngleType.atDegreesSexagesimal`, but the core now uses the `du`/`at` names (`duMeters`, `duFeet`, `duUSFeet`, `atDegree`, `atDegreeDMS`). The project no longer builds against the current core. It needs to compile again, and each exporter must keep writing coordinates and heights in meters and DMS, with the same number of decimals as now.

In this exporter, the local point block formats X and Y through `Maths.DistanceToString` with `DistanceUnits.Meters` and 3 decimals, each right-aligned to width 14. `XYOrder` decides whether X or Y comes first. Z is written the same way when `localPoint.Z.IsValue`, and 0 otherwise. The only thing wrong is the enum member name. `Meters` is one of several spellings in the module, next to `dmMeters`, and none of them matches the core's `duMeters`. So I replace it with `duMeters` and leave the precision, the padding and the axis-order logic alone. I'm not adding aliases to the core enum. That would keep the mismatched spellings alive, and the other call sites are already moving to the `du`/`at` names anyway.

The same rename runs through the sibling exporters, which need matching edits. `Meters`/`dm*` becomes `duMeters`, `duFeet` or `duUSFeet`. `DegreesMinutesSeconds`, `DegreeMinuteSecond` and `atDegreesSexagesimal` become `atDegreeDMS`, and `atDegrees` becomes `atDegree`. The "USSurveyFoot" mapping should go to `duUSFeet`, but I should check in the core that this really is US survey feet and not international feet. One sibling still calls `pLocal.Z.Value` without checking for a value, which aborts the whole export when a point has no Z. This change doesn't fix that. A test should build the project and compare a small export with XYOrder set both ways, including a point with no Z, against known output. That pins the 14-wide, 3-decimal meter fields and the 0.000 fallback.